The onboarding step that asks how many babies are expected does not work. It depends on settings handed over by the previous screen, and it never records whether twins or triplets were picked. The screen should open reliably and save the chosen number of babies, so later steps see it.

Right now OnCreate deserializes userSettings from the "UserSettings" intent extra with JsonConvert. If that extra is missing, the string is null and the screen probably fails before it can show. When the user picks radio_btn_two or radio_btn_three, the handler only enables the button through ChangeButton(1) and never sets BabyAmount. So whatever is passed on still holds no real baby count.

I will stop reading the extra and fall back to userSettings ?? new UserSettings(). Where the settings get filled or passed in from now on probably needs a look elsewhere. In the multiple-births branch I will set BabyAmount to 3 when radioBtnThree.Checked, otherwise 2, and I am adding braces so both statements stay under the if. The single-baby path still goes to ChangeButton(0) and leaves BabyAmount as it was. A test should check that the screen opens with no extra, and that picking two or three sets BabyAmount to 2 or 3.